The FTP client class publicly exposes the login user name and the working directory through read-only properties, even though callers have no need to read them back. They should become internal details of the class. Only the host name stays visible. Connection and request behaviour must not change, and the class doc comment should stop referring to a member that callers can no longer see.

Right now FTPclient has three public getter properties with private setters: Hostname, Username and CurrentDirectory. The password, though, is already a private readonly field, _password. GetRequest reads CurrentDirectory to prefix relative paths. A path that does not start with "/" becomes CurrentDirectory + "/" + path, and leading slashes are then trimmed before the URI is built. GetRequest also passes Username together with _password into NetworkCredential. Nothing inside the class needs these values to be public. Making Username and CurrentDirectory private readonly fields, _username and _currentDirectory, matches how _password is already handled. It also shows that they are fixed once the constructor runs. I keep Hostname as a property because it is less sensitive and outside code may well use it. Changing the setters to private would not be enough, because the getters would still be public.

Everything the class does stays the same: the constructors, the path rule and the credentials. The XML summary names CurrentDirectory, so I rewrite it to say "the current directory" in plain words. The big risk is callers elsewhere in the project that read client.Username or client.CurrentDirectory. Those would stop compiling, so I still need to search for them. A test should check that relative and absolute paths still produce the same request URIs and credentials as before.